The page that shows the current connection and the error counts (transmit, receive, other) refreshes its labels every 500 ms. That refresh never stops. It keeps running after the page is closed, and each time the page is built another refresh loop is added. The labels should refresh only while the page is on screen, and the work should stop once the user leaves the page.

Today the page's constructor calls Device.StartTimer with a 500 ms interval and a callback that always returns true. The timer therefore lives for as long as the app does, keeps touching labels on a page that has been popped, and keeps the page itself alive. The callback has to stay as it is, but its lifetime should follow the page. I'll move the body into a Func<bool> field, _refresh, and start the timer in OnAppearing instead of the constructor.

To stop it I could keep a bool "visible" flag. That breaks on a quick disappear-then-reappear: the old timer would see the flag true again and run alongside the new one, giving two loops. A counter avoids this. OnAppearing increments _shown and captures the value, and OnDisappearing increments it again. Each timer keeps going only while its captured value still equals _shown, so a stale timer fails that check and returns false at its next tick even if the page has reappeared. A test should cover this: show, hide, show again, and confirm exactly one refresh loop survives and nothing runs after the final hide.